When the flood wave event drains, the damage collider's height keeps shrinking by a fixed amount each frame and can become negative before the removal finishes. The collider should shrink smoothly to zero and stay there, never taking an invalid size while the flood recedes.

In the removal branch under m_updateRemove, each frame the box collider height drops by FILL_SPEED * GameTime.delta, and its offset is set to half the new height. The bubbles' localScale.y shrinks by the same amount and is checked against zero afterwards. The collider height itself is never bounded, though. If the collider starts shorter than the bubbles' scale, or a frame's delta overshoots, the height goes negative. That gives a negative box size and a downward offset, which Unity probably handles badly or reports as invalid.

The fix I want is to clamp the new height to zero with Mathf.Max. The offset then follows naturally as zero. I don't want to move the collider onto the bubbles' stop check, because the two can drift apart. The bubbles' check after the update can stay as it is. A test should drain with a large delta and confirm that the collider's size.y and offset.y both end at zero and never go below it.